When sales documents are built in bulk in frmSalesREBulk, each line's description shows up in the wrong grid column, and the stored code (which is the location) lands where the description belongs. Each value should appear in its proper column, so the documents and the rows they leave for reports are correct.

When frmSalesREBulk copies saved lines into SalesForm.flxSales, it puts rdr3 item 3 (the description) into column 2 and rdr3 item 4 into column 3, and the comment calls that second value VariantCode. But the sales grid keeps location in column 2 and description in column 3, so the two values end up swapped. Item 4 of the reader is really the line's location. The fix is to write item 3 into column 3 and item 4 into column 2, and to relabel the comment as Location. I prefer this to reordering the SELECT because the reader's indexes for quantity, units and cost (items 5 to 7) stay as they are.

The comment says some values are later overwritten from tblInv. I still need to check whether description or location is among them, since a refresh would hide the swap in some cases but not all. I should also look at other places that fill flxSales from saved lines, in case they have the same mistake. A test should run a bulk creation for a customer of its own and assert that column 2 holds the saved location and column 3 the description, and that the document's report rows carry both correctly.